Three separate faults in the grid-handling code break or quietly degrade user features. Exporting a grid fails before the column selector opens when two combo columns share the same enum. Opening the grid designer crashes when no user grid definitions are loaded, when it should open without owner and delete information. Loading user grid settings never reports failures, because the error callback is read wrongly. All three should behave correctly.

There are three independent bugs, and each is a one-line cause. In the export path, enumDefinitions is filled with Dictionary.Add keyed on colDefinition.EnumName. The existing comment admits that a second combo column with the same enum throws and stops the export. Since the value depends only on the enum name, EnumHelper.GetEnums gives the same result for a repeated key. I can simply assign through the indexer, which overwrites idempotently. I could guard with ContainsKey or TryAdd instead, but assignment is the simplest, and I'll drop the stale comment.

In the designer path, GetUserGridDefinitions() is dereferenced directly. It can probably return null when nothing is loaded, so I'll use a null-conditional. A null foundDefInfo already leads to the no-owner branch the comment describes. I'm not guarding GridDefinitionInfoList itself, so that list being null would still throw; I'll check whether that can happen.

In the command handler, exCallback is cast from Params[1], which is the success callback. The `as` cast therefore always yields null, and exceptions are swallowed. The fix is index 2. I should confirm the callers actually pass three elements, or the new index throws out of range.

Tests should cover three things:
- an export with two combo columns sharing an enum reaching the selector;
- opening the designer with no user definitions calling openDesignerCallback without owner info;
- a failing GetUserGridSettings invoking the exception callback.